The garbage-treatment-plant entry form in the data collection centre has no working save. Users can fill in a plant's record, but it cannot be stored as a new record or written back over an existing one. We need saving that validates the form, adds a new record or updates the current one, and refuses duplicates: within one year, the same organisation code or unified social credit code must not appear twice. The user should get a clear success or failure message after each attempt.

Today the form initialises its fields and reports "初始化失败" if loading fails, but the save button has no handler. I want a btnSave_Click that first runs the existing checks, isValidator("0") and isBCOK(), and stops if either fails. Next comes the duplicate check through checkCZ, which fills a DataTable and a flag strSFCF. Unless it returns "1", the save fails with a red message. I decide between update and insert from strID and allLRZT: an update needs a non-empty strID and a status other than "未录入".

The duplicate rule differs by mode. On update, strSFCF being "0" means the code clashes with another record in that year. On insert, any returned row is a clash. In both cases I show a MessageBox naming the year from nudNF and return. For an insert I take a new ID from CommonComponent.getID() before building the record with setHM_To_DB(), then call updateCZ or insertCZ. On success I set allLRZT to "已录入", show a black success message and reload with selectCZ(). If a fresh insert fails, I clear strID again, so a retry stays an insert and does not try to update a row that does not exist. Any exception ends in the same red "记录保存失败". This needs the Centre Biz namespace for BizDatacollectionCenterWaste and the Common namespace for CommonComponent.

A test should cover four cases. Inserting a new plant succeeds. Inserting a second record with the same year and code is refused. Editing the saved record updates it and does not duplicate it. A failed insert leaves strID empty. The exact meaning of strSFCF inside checkCZ still needs a look, to be sure "0" really means a clash.